The Escher record write method has an unclear name, c_CG3, at every call site in the drawing serialization code. Readers cannot tell that it writes a record and returns its length. We want a descriptive name used consistently across the word-processing library, with no change in behavior.

In this file, records are written in four places through the method c_CG3. One is the loop that sums the bytes written from stream.Position. Another is the blip-store loop, where c_M8A entries use c_FOB instead. The others are WriteDgg on GroupContainer and WriteDrawings for each c_R8A after the DrawingPart byte. The method's doc comment says it returns the data length, and it writes the header twice to fill in the real body length. I am renaming it to GetDataLength so the name matches that comment. I am not inventing a different name, and I am keeping the signature and return value as they are. The call sites stay one-for-one, so the output bytes cannot change.

The method is internal, so every caller in the assembly has to move at once. That includes the picture and shape serializers that write base64 ShapeContainer and ShapeFbse data, the blip entry writer, and c_D8A. This fits with the related renames of c_YCG to ChildRecords and c_TE7 to FindChild. A test should confirm that a drawing with shapes and blips serializes to the same bytes as before.